Several methods in this editor class use throwaway local names that make the code harder to follow. Examples are `b` for the document body, `temp` for a range's text, `s` and `s1` for body HTML before and after an insert, `m_stream` for a local writer that looks like a field, and `def` as a redundant alias of the loop element. Readers have to trace each one back to see what it holds. I want these locals renamed so each says what it holds, and the needless alias dropped. Behaviour must stay exactly the same.

This is a readability pass over a handful of methods in the TIP.UI editor code. The logic is fine, but several locals are named in ways that hide their purpose. In the method that walks from the body start with a markup pointer, the body element is held in `b`. In the two places that count carriage returns in a text range, the range text is copied into `temp`. In the HTML adjacent-insert method, the body's innerHTML is `s` and the result of the insert is `s1`. In the save-for-load method, a local StreamWriter is called `m_stream`. That name suggests a member field, because the class really does have `m_` fields such as `m_pMarkupServices` and `m_pDisplayServices`.

I'll rename them to `body`, `text`, `bodyHtml`/`newBodyHtml` and `writer`. Each name states the content and does not collide with an existing field. `text` is a local string, and `rg.text` stays a property access, so there is no ambiguity between them. I still need to check that none of these new names is already declared in the enclosing methods' scope. If one were, the compiler would catch it, but I'd rather confirm it first.

The `caldelin_rs` handling in the paragraph loop is a slightly different case. There, `IHTMLElement def = entry;` only creates a second name for the same element. `entry` is already an `IHTMLElement` (it calls `tagName` and `getAttribute` directly), so the alias adds nothing. I'll drop it and use `entry` for the `getAttribute`, `setAttribute` and `children` calls. Since it is the same object reference, the attribute reads and writes and the child enumeration behave identically. The alternative would be renaming `def` to something descriptive, but keeping two names for one object invites the reader to wonder whether they ever diverge. Removing it is cleaner.

I'm deliberately not touching anything else while I'm here. There is a known hazard in the adjacent-insert method: replacing body.innerHTML invalidates held element references, and the existing comment explains that CursorReset compensates for it. That stays as is. So do the CR-counting loops that start from `lastReturn = 0` and search from `lastReturn + 1`; I'm only renaming the string they search. The StreamWriter is still created, written and closed the same way. Switching it to a using block would be a behavioural improvement, and I'm keeping this change strictly to renames.

Nothing outside these methods should need to change, because every renamed identifier is a local. The comments that refer to the range text and to body.innerHTML still read correctly after the rename. I'll skim them to confirm none mention the old short names.

For verification, the existing behaviour is what a test should pin down. The character-offset calculation should still subtract one per '\r', so a range with text "ab\r\nc" yields 4 before the element correction, as the comment says. Inserting an object adjacent to an element, before or after, should produce the same body HTML with the new paragraph at the same index. A `caldelin_rs` value with several `]]`-terminated labels should still put the first label on the paragraph and distribute the rest to span children. The save path should still be returned and the file written with the same content. If any of those outputs differ, a rename has accidentally bound to something else.